Event conditions on junctions are read wrong. The event types are numbered alphabetically, so a stored parameter of 8, which the junction data uses for a check valve state, comes back as a junction pressure difference. The check valve, control valve, relief valve and multi-condition cases are all mislabelled. The language list has no English entry at index 0. The module also carries many unit enums and unit-family constants that overlap or are declared twice. Event numbers should match the stored data, English should be index 0, and the unit indexes should each be defined once, so saved models load correctly.

Today eventEnum lists its members in alphabetical order and numbers them 0 to 33 in that order: eventCheckValve is 0, eventTime is 26, eventMultiCondition is 10 and EvMultiCondition is 33. The junction data stores event parameters under a different scheme. There, 8 and 9 are the check and control valve states, 10 is the relief valve state, 31 is a multi-condition event, and the other numbers compare a value. Any code that casts a stored parameter to eventEnum, or writes an eventEnum value back, therefore gets the wrong meaning. A stored 8 reads as eventJctDiffStagPress and not as a check valve. That is the real defect, and the alphabetical numbering is its cause.

The fix is to number the enum by the stored scheme and not to add a mapping table. A translation layer would leave two numberings alive and make every caller remember to convert. Reordering the values means a cast works directly. The new order runs time, time difference, static pressure, stagnation pressure, HGL, EGL, volume and mass flow, then the three valve states at 8, 9 and 10. After those come velocity, the pipe and junction differences, the valve positions and coefficients, pump speed, spray outflow, and the reservoir and surge tank values, up to surge tank gradeline at 30. Multi-condition is 31 and gas accumulator liquid height is 32. EvMultiCondition is a second name for the same event, so it should also be 31 and not a separate 33. I'll add a short comment above the enum that records which numbers are the valve states and which is the multi-condition event, so the reason for the order is not lost again.

The risky part is any code that depends on the old values. That could be a Select Case that falls through on ranges, arithmetic on the enum, or a stored file written with the old alphabetical numbers. Anything written by code that used the old enum values would now read differently. That probably affects only in-memory round trips, but I need to look at the readers and writers before I trust it. Having two names on 31 is allowed in VB, but a Select Case that lists both eventMultiCondition and EvMultiCondition as separate cases would then hold a duplicate, so I need to check for that as well.

languageNames has only UserSpecified at 0. The stored language index uses 0 for English, so English becomes 0 and UserSpecified moves to 1. Any place that compares against UserSpecified by name still works. Anything that compared against a literal 0 needs a look.

The unit side is a cleanup that the same files force on me. UnitFamilyEnum, UnitTypeEnum, UnitTypes, UnitsEnum, eUnitType and eUnitsType all repeat the same family indexes under different names, such as 0 for length, 5 for flow and 6 for pressure, and a dozen smaller unit enums sit alongside them. The big magnitudeValueTypeEnum does not; it numbers comparison kinds such as GreaterThan and NoLimit. A "Unit families" region in another part of the GlobalDeclarations module declares unitsLengthFamily, piSectionHeadUnits and the others, which another part of the same module also declares. In a partial module that is a duplicate definition. I'll delete that region and the unused SolverUnits array, and keep the single list of constants. That list lacks piVolumeUnits, so I'll add it there as 2 to keep it complete. Before I delete each enum I have to search for its remaining references. Any caller still using one needs switching to the surviving constants.

A test should pin the event numbering by value: eventCheckValve is 8, eventControlValve is 9, eventReliefValve is 10, and eventMultiCondition and EvMultiCondition are both 31. It should also cover a junction with a stored parameter of 8 being treated as a check valve event, and a round trip of each event type. A second check should confirm that English is 0 and that the project builds with exactly one definition of each unit-family constant.